Two context-menu actions in the bid data grid have no test coverage. Setting the swing direction on selected door cells should write "R" for a door placed as its type defines it and "L" for a door that has been mirrored. Creating a schedule when no schedule configuration has been saved should show exactly one warning that carries the add-in's display name and should create no schedule. Both behaviours are easy to break without anyone noticing, so each needs a test against the in-memory model. The fixture must also give doors a swing parameter and show it as a column.

The test fixture builds a model with walls and doors. Every door gets a "Mark" parameter, a "Host Mark" text parameter and a "Finish" material reference. The shared Control helper opens the grid with the columns "Mark", "Coordinates", "Host Mark", "Finish" and "Top". Existing tests select cells by column and row value through SelectCells and RowOf, then call a menu click handler and check the parameters that change. No door carries a swing parameter, so the swing-direction handler cannot be tested. Neither the swing handler nor the create-schedule handler has any test.

To make swing testable, I give each door a "Swing" text parameter in the model setup using the same Text helper as "Host Mark". I also add "Swing" to the column list in the default Control overload. Appending it at the end keeps column lookups by name working in the other tests. I am not adding a special model only for these tests, because the shared fixture is the pattern the file already uses. One more column should not affect tests that address cells by name.

For the swing test I mirror the second door with flipHand and leave the first as placed. The handler opens a dialog. I recognise it by a control named "TextBoxMarkLeft" together with a "buttonOK" button, and I press OK so the defaults are accepted. The DialogCloser predicate must return true for the host form so the host is left alone. It must return false for any form that is not yet fully built, so the closer keeps polling until the real dialog appears. The assertion reads "Swing" on both doors in order and expects "R" then "L". This pins the default marks and the mirrored-versus-unmirrored logic at the same time.

For the schedule test I use a walls-only grid with just the "Mark" column and select W1 and W2. No configuration has been saved, so the handler should show a message and stop. The DialogCloser records the titles it sees. I assert that exactly one of them starts with the display name from AppDomainUtils.ConfigAppDomain.GetComponentDisplayName() followed by " |". That checks that a warning appeared without tying the test to its wording. I also assert that no ViewSchedule exists in the document afterwards.

Both handlers must be reachable from the test assembly the way the existing click handlers are. The named-argument overload of Control needs to accept doc, uiApp, host, categories and columns. I still need to confirm both of these.